Our Entity Framework mappings declare the SQL Server `timestamp` column, but EF does not treat it as a concurrency token or a database-generated value. Concurrent edits to list and item entities can silently overwrite each other. These columns should drive optimistic concurrency checks on every mapped entity that has one.

Right now each mapping configures `Timestamp` as an optional property with column type "timestamp" and nothing more. EF therefore treats it as an ordinary property. It does not know the database generates the value, so it may include it in INSERT/UPDATE statements, which SQL Server rejects for a rowversion column. It also leaves it out of the WHERE clause, so no concurrency conflict is ever detected. Adding `IsRowVersion()` marks it as store-computed and as a concurrency token in one step. The alternative would be chaining `IsConcurrencyToken()` with a computed-generated option, and it is more verbose for the same effect. I keep `IsOptional()` so the CLR type stays as it is.

This applies to every map with a `Timestamp` column, for example the CallbackOnBusyList, ClientUserData, UrlKeyList, NameKeyList, PhoneSettingProgKey and RingingSoundSetting maps, so I go through all of them the same way. Any code that currently assigns `Timestamp` by hand, or that swallows save errors, probably needs a look, because `DbUpdateConcurrencyException` can now surface. A test should load one entity in two contexts, save from both, and expect the second save to throw. It should also confirm that inserts succeed and that the entity comes back with a populated `Timestamp`.